The scheduler host no longer fits the scheduling library's current API, where getting a scheduler and starting, pausing, resuming and shutting it down now return tasks instead of finishing in place. The host's Pause, Continue, start and stop paths should still complete these operations before they log success and return. Stop in particular must still wait for running jobs to finish before the service reports it has stopped.

Today the host calls factory.GetScheduler() and assigns the result straight to Scheduler, then calls Start, PauseAll, ResumeAll and Shutdown(true) as if each one completes before the call returns. Probably because the Quartz package now exposes a Task-based API, the assignment no longer type-checks, and the other calls would only start work and hand back a task nobody observes. The "has paused" and "has stopped" log lines could then be written early. Worse, the comment on Shutdown(true) promises that running jobs finish before shutdown returns, and that promise would quietly break. The overrides this depends on (Pause, Continue, StartProcessing, StopProcessing) are synchronous void members of HostBase, so making them async is not really an option.

I'll block on each task with GetAwaiter().GetResult() rather than Wait() or Result, so a failure reaches HostBase as the original exception and not wrapped in an AggregateException. This code probably runs on a service or worker thread with no synchronization context, so blocking shouldn't deadlock, but that is worth checking. Pausing before StartProcessing has set Scheduler still throws, as the existing comment says, and I'll leave that alone. Any other code in the project that calls Quartz synchronously still needs a look. A test should check that after start, pause, resume and stop the scheduler really is in each state when the call returns, and that stopping waits for a running job to finish.